When the truck in level 1 drives through another level's goal collider (for example Collider2), the level correctly doesn't end, but the direction arrow gets switched off as a side effect. Passing through a foreign goal should leave the arrow exactly as it was.

In GameWin, any trigger tagged MissionCollider first disables the ArrowHandler on Model_Trucks_Flatbed, then runs the per-level branches. A collider whose name and i_CurrentLevel match no branch falls through and leaves the arrow disabled. Only the Collider7 branch re-enables it. The existing test AnotherLevelsGoalDoesNotEndTheLevelButSwitchesTheArrowOff pins that accidental behaviour, asserting the arrow is off after entering Collider2 in level 1.

I'd rather not restructure every branch to disable the arrow itself. So I'll record the arrow's enabled state before the unconditional disable and restore it in a final else on the branch chain. This also handles the case where the arrow was already off: a non-matching goal restores false, not true. The test gets renamed to AnotherLevelsGoalIsIgnored. It should assert the arrow stays enabled, while the truck stays non-kinematic, no completion dialog appears and go_Level1 stays active.